On the main item form, the point list for an aspect point row leaves out points that other rows already pair with the same aspect. Nothing checks that this still works when one of those other points has a curly brace in its ID, such as P{1}. The list should still open, drop that point and offer the rest. Without a check, a change could make braces break the list or its filter.

When I choose a PointId on a DORBEFEN_MIT6 row, the list should leave out points that other rows already pair with the same aspect. The exclusion is probably built by splicing the other rows' point IDs into a query or filter string. I still need to look at how it is built. If any step runs through composite formatting, a brace in a point ID could throw or mangle the filter. The list would then fail to open, or would show the point it should hide. Either way, this case needs a test.

I'm reusing the existing plant maintenance fixture and only changing data. I set U_PointId to P{1} on LineId 1 in @DORBEFEN_MIT4 and @DORBEFEN_MIT6. Then I find item MI1 and choose on MIT6 row 2 with the value P2. The test should check that DORBEFEN_DataSelector opens and that its dataTable has exactly one row, P2. A single assertion on the joined count and first value covers both parts: P{1} is left out, and nothing breaks because of the brace. I'm writing it as a separate test so a failure points straight at brace handling and not at normal point picking.